The fan performance unit and air system type enumerations are moving to a consistent prefixed naming scheme across the project. The air system design calculations still refer to the old member names for motor-input kW, W/cfm, the ASHRAE 90.1 Appendix G fan kW option and the single-zone CAV system type, so they no longer build against the renamed enumerations. Update this code to the new names without changing any results. Fan power, bhp conversion and Appendix G handling must stay exactly as they are, because these numbers feed energy reports and compliance calculations.

This file switches on AS_FanPerfUOM in several places. In the bhp conversion, InWg, KW and W_CFM share one branch that turns motor kW into shaft bhp at a fixed 94% motor efficiency, using 0.7456999 kW per hp. The fan motor kW dispatcher sends BhpOverride, InWg, KW and W_CFM to CalculateFanMotorKW_Basic and ASHRAE9012004AppendixG to CalculateFanMotorKW_ASHRAE901AppG. Any other value throws UnexpectedValueException. Inside the basic path, KW passes the value through unchanged and W_CFM multiplies by cfm and 0.001. The Appendix G path then switches on the energy standard and, for each standard, on airsys.SystemType, where SingleZone is listed next to SingleZoneVAV, CAV and FPIU.

The need comes from the enum rename. KW becomes FP_FanMotorInput_kW, W_CFM becomes FP_FanMotorInput_WCFM, ASHRAE9012004AppendixG becomes FP_ASHRAE_90_1_AppendixGFankW, and SingleZone becomes ST_CAV_SINGLE_ZONE. Other callers, such as the reports code, map SZCAV to ST_CAV_SINGLE_ZONE as well, so two old names probably point at the same value now. Until every reference follows, this file won't compile.

I'm going with a pure rename of the case labels and leaving every branch body alone. The other option would be to keep the old names as obsolete aliases on the enums, but that only postpones the cleanup. It could also cause trouble in switches like the Appendix G one if two aliases with the same value ever ended up as separate case labels, since that won't compile. Replacing each label one-for-one keeps the grouping of cases and the fall-through identical, so each unit still reaches the same arithmetic. The untouched members (InWg, BhpOverride, SingleZoneVAV, CAV, FPIU and the VAV no-return types) need nothing.

Edge cases come down to matching the names correctly. The W/cfm label must sit on the branch that multiplies by cfm, and the kW label on the pass-through. Appendix G must still reach its own method and not the basic one. In both SystemType switches inside the Appendix G code, the renamed single-zone label must not collide with another label that now has the same value. The default throw should still fire only for unlisted specs. One thing still needs a look: if these enums are saved to project files or mapped to strings by member name, the rename could change how stored data loads. That depends on code outside this file.

Tests should pin the numeric behaviour for each spec. The kW spec returns its input unchanged. W/cfm at 1.2 and 5000 cfm gives 6 kW. In the bhp conversion, 7.456999 kW under the kW spec gives 9.4 bhp. The Appendix G spec under ASHRAE_Std_90_1_2004 with a single-zone CAV system must take the same branch as before. An unrecognized fan spec must still throw UnexpectedValueException.